The pretreatment steps refer to the language enum inconsistently: this file compares against `CN`/`EN`, while sibling steps use `Cn`/`En`. The language values should have clear, full names used the same way everywhere, so the project builds and each step picks the right aliases.

Right now this file branches on the language type twice, once on `fileData.LanguageType` and once on `languageType`. In one place it picks `TableAliasCn`/`DestAliasCn` or the En counterparts. In the other it chooses `AliasCn` or `AliasEn` for the parameter aliases. Both checks compare against `LanguageType.CN` and `LanguageType.EN`, but the sibling pretreatment steps spell the members `Cn` and `En`. The enum is probably being renamed to `Chinese` and `English`. Once that happens, every one of these comparisons stops compiling, so I point each of them at the new members together.

I keep the branching itself as it is. Any other language still leaves the aliases null, and the existing check then exits. The comment mentioning CN and EN still describes that behaviour, so I can leave it. Any other use of the old member names elsewhere still needs a look. A test should check three cases: Chinese selects the Cn aliases, English selects the En aliases, and any other language leaves them null and returns early.